The interop wrapper classes for the coroutine state machines nested in Effects turn native addresses into typed pointers through an extra, redundant step. Every field getter and setter and every boxed-bool unbox does this. The same noise appears in the InnerNet and Tilemap2 wrappers. It makes these accessors harder to read and review, and the style differs from place to place. I want the pointer handling in this file reduced to the direct form, matching the other wrappers. Every field read, field write and MoveNext result must behave exactly as it does today.

Each wrapped field in the Effects coroutine classes follows one pattern. The code gets the native object address with Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for the field handle, and reads or writes through a typed pointer. These classes hold the state, current, self, target, source, duration and the t_5__2 field. Today both the address arithmetic and the dereference go through an intermediate void* before reaching byte*, int*, float*, IntPtr* or Color*. MoveNext takes the boxed bool from il2cpp_runtime_invoke, unboxes it with il2cpp_object_unbox, and then also passes that result through void* before reading it as bool*.

The void* step does nothing. It changes no address and no width, and it adds a cast to nearly every line of these accessors. The same change is being made in the InnerNet coroutine wrappers and in Tilemap2, so this file needs to match them. Otherwise the codebase keeps two spellings of the same operation.

The fix is to convert each IntPtr directly to the typed pointer it is used as. That means byte* for the offset arithmetic and the element type for the dereference. One alternative is to rewrite the arithmetic in the IntPtr-plus-int form some of the other wrappers use. I am not taking it. It changes how each expression is built, not just how it is spelled, and this change should stay a mechanical cleanup. Another alternative is to cache the field offsets, since the comments note the offset is looked up again on every access. That would be a behavior change and is out of scope. The existing comments about the per-access offset lookup, the null-to-zero pointer mapping and the boxed bool unbox all stay accurate and remain as they are.

The main risk is the compiler, not runtime behavior. Casting IntPtr straight to a typed pointer depends on the language version treating IntPtr as a native integer with a direct pointer conversion. The other wrappers already use that form, so it probably compiles here too. I will still build to confirm that each rewritten cast resolves without warnings or ambiguity. I also need to check that precedence is unchanged. In forms like (IntPtr)((byte*)intPtr + offset), the cast binds to intPtr before the addition, as it did when void* sat in between. So the pointer arithmetic still advances by bytes. The Color reads and writes still copy the whole struct through Color*. The zero-pointer checks that return null for Il2CppSystem.Object, TextMeshPro and TextRenderer are untouched.

This file has two near-identical state-machine classes, one for TextMeshPro and one for TextRenderer. I need to clean both consistently, including both MoveNext unboxes. Other generated wrappers elsewhere in the project probably still carry the old form and still need a look. Nothing outside the wrappers should need to change, because no signatures move.

For testing, a successful build is the first gate. Beyond that, I would like a round-trip check on one of these coroutine objects. Write and then read back an int state, a float duration and a Color target, and check the values match. Setting current or self to null should read back as null. A MoveNext call should still return the unboxed bool the native side produced.